Several WinUI pages, PageLRT among them, use local names that say nothing about their purpose. The font-size resource key constant is called FontSize002, and locals are named aNew, new_old and last_old. This makes the stop-reuse logic in PageLRT hard to follow and the column layout calls hard to read. The wanted outcome is names that describe what each value holds, with exactly the same runtime behaviour, so later maintenance is easier.

In PageLRT the private constant FontSize002 holds the string "FontSize_Header". It is passed to the grid-building calls for Views1 and Views2 along with columnCount and the tap handlers. The number suffix hides the fact that it is the header font-size key. The plan is to rename the constant after the resource key it holds, FontSize_Header. The value stays the same, so only the two call sites change. Inlining the literal, as PageMTR currently does, would spread the string around. Sibling pages already follow or are moving to a named constant, so I'll match that.

The reuse check is the harder part to read. CreateNewMapParam(assign!) produces aNew. new_old is the stop-source string of the new map parameter's stop, and last_old is the string of booster.Stop. The name new_old especially misleads a reader. I'll rename these to newMapParam, newStopString and lastStopString. The condition still requires booster.StringParam to equal both strings before same becomes true. The null checks on booster.StringParam, booster.Stop, newMapParam and newMapParam.Stop stay as they are, so the edge cases where either stop is missing behave exactly as before.

The same kind of renaming is needed in the related pages and the shared helpers, such as the FontSize001/002/003 constants. Anything that references the old shared names will probably need updating too, so I'll search the project for FontSize002. A test should confirm that the header grids still get the "FontSize_Header" key. It should also confirm that the reuse decision is unchanged: true only when the saved string matches both the new and the previous stop, and false when either station differs.